The IIC setup message builder still writes its leading byte from the old `MessageType.ScanTool` enum. The rest of the communication layer is moving to the scan-tool command type in the shared ZaldaRia payload types. This builder should use the same shared definition, so every scan-tool message is built from one source and the project builds consistently.

Today the builder casts `Payload` to `IicSetup`. It builds a byte list whose first byte is `(byte)MessageType.ScanTool`, followed by `(byte)Command`, the IIC block number and a zero delay byte. The manufacturer-ID and menu-ID builders do the same thing. Those are moving to `ScanToolCommand.Command`, which comes from the ZaldaRia payload-types namespace, so this file has to follow. Otherwise the header byte would come from a different definition than its siblings, or the file might not compile once the old enum goes.

I'll import the ZaldaRia payload-types namespace and the Bravitec communication-layer namespace. Then I'll swap only the first byte. Command, block and delay stay as they are. Having two enums with overlapping names in scope could cause ambiguity, so that needs a check. Whether `ScanToolCommand.Command` keeps the same numeric value as `MessageType.ScanTool` also still needs a look. A test should pin the exact bytes produced for a known `IicSetup`, first byte included.